The trigger-reading code in the Pi743 library uses names that don't match what the values are. A local named `supply` holds the trigger source, and the native `GetTrigger` declaration calls its action parameter `destination`. These misleading names should be fixed so the code reads correctly, with no change in behaviour.

The method reads the trigger configuration in one of two ways. On a PXI device it calls `NativeMethods.GetTrigger`. Otherwise it reads `returnVal[1]` through `returnVal[4]`. It then calls `PsuException.TestReturnCode` and casts the four uints to `TriggerSource`, `TriggerAction`, `TriggerLevel` and `TriggerMode`. The first local is named `supply`, which in a power-supply library suggests a voltage rail rather than a trigger source. I'm renaming it to `src` so it matches the terse `act`, `lev` and `mod` beside it. A longer name like `sourceValue` would break that pattern, and `source` itself is already taken by the out parameter being assigned.

The P/Invoke signature has the same kind of problem: its second out parameter is `destination`, but the value is cast to `TriggerAction`. I'm renaming it to `action`. P/Invoke marshals by position, so this doesn't change the native call. The remaining renames, `psu` to `psuChannel` and the two address column headers, are the same cleanup elsewhere. Nothing observable changes, so existing trigger tests should pass unchanged. At most, a test could check that source and action come back in the right order.